Several of the data tables loaded at startup get a bogus extra entry whenever the source text ends with a blank line. The weapon attributions, weapon upgrade info, escape model data, AI car data and car upgrade attribution lists each gain an empty record built from a single empty field. Code that indexes or counts these lists then sees data that isn't there. Each loader should keep only real data rows, so a trailing blank line no longer adds an entry.

Each loader in ReadDataManager walks the lines, splits every line into fields, creates a record object, and feeds it each field through setIndexData. Then it adds the record to the list with no condition. The existing comment in the weapon attribution loader admits this: every line adds an entry, including a blank trailing line, which gives one empty field. That phantom record is passed to AttributionInfo along with the real ones. The same pattern shows up in the weapon upgrade, escape model, AI car and car upgrade attribution loaders.

I'll keep the parsing as it is and only guard the add: a record goes into the list only when fields.Length is greater than 1. Skipping lines by checking for an empty string would miss lines that hold only whitespace. The field count matches the real symptom, a line that splits into a single field. A side effect is that any real row with just one column would also be dropped. That is probably fine, since these tables carry several columns, but I should check the source data to be sure. setIndexData still runs on the skipped object, which does no harm because the object is then thrown away. I'll update the comment in the weapon loader to fit the new rule. A test should feed each loader text with a trailing blank line and check that the list count equals the number of real data rows.